The event's special store needs to open a plane's details screen and buy from there. Today that screen only opens for an event-shop offer, and Buy always goes through the event purchase. The store needs its own purchase to run instead.

Right now the details screen is set up from an IngameEventShopItem, and Buy always calls _ingameEventController.RequestBuyItem(_item) before closing itself. That works for event offers. A special store item is only an item id and a price, and its purchase should follow the store's own flow, not the event controller's rules. I add a second Init that takes the gui, item id, price, currency and a buy callback. It wraps the id and price in an IngameEventShopItem with the Ships category. The existing Init then handles caption, icon, price and sliders, so I don't duplicate that display logic. Buy calls the callback when one is set and falls back to the controller otherwise.

I prefer a callback over teaching IngameEventController about store items. That keeps the store's purchase path and whatever it records out of the event code. In this form the currency argument is accepted but not used yet. I also need to check whether a screen instance can be reused. _onBuy is only assigned by the new Init, so a later event-offer Init could leave a stale callback behind.

A test should pin down three things. Buy on the store form runs the callback and not the controller. The screen closes either way. An event offer still buys through RequestBuyItem.